The report class for the statutory reports (vykazy) is missing several small pieces, so generating output is incomplete. It has no shared notion of which kind of report is produced (FDF, PDF or XML) or of where FDF output goes. Output file names get no consistent date suffix: monthly reports should be named by year and month, and everything else by a full timestamp. Field values with XML-reserved characters are not escaped. Letters with diacritics in filled FDF text do not display in some fields of the reader. These need to work so that reports with Czech or Slovak text come out correctly.

The report class holds the business object, the encodings and the dataset handling, but nothing that describes the output. I need a report kind whose member names can be used directly as the file extension of both the template and the output: fdf, pdf, xml, and xml1 for the second XML variant. I also need a target for FDF output, where edit is the first member and therefore the default. In that case the FDF points at the PDF template itself, and the save variants cover the other targets. Keeping both as nested enums in the class makes the extension a plain ToString of the value, with no separate lookup table.

For the date suffix I am adding one helper with an overload. Format "110" gives yyyy-MM, so a monthly report overwrites its own file. Any other format, including the overload with no format, gives yyyyMMddHHmmss, one file per run. I format with InvariantCulture so a user's regional settings cannot change the digits or the calendar of a file name. I am keying on the literal "110" because that is how the format is passed in. I should still check the callers to confirm they really pass that string.

Escaping replaces &, <, >, " and ' with their entities, and & has to be replaced first or the other entities would be escaped twice. It works on a ref string so callers can escape in place.

For diacritics, I walk the FDF text one char at a time. Anything below 128 is kept as it is, and anything else becomes %XX for each of its UTF-8 bytes, in upper-case hex. Encoding the whole FDF file differently would not help, because the reader's trouble is with certain fields, not with the file encoding. Tests should pin down several cases. A monthly date should come out as "2024-03" and a full date as fourteen digits. A string holding all five reserved characters should be escaped with no double escaping. "č" should become two %-escaped bytes, and plain ASCII, including any literal '%', should pass through unchanged. Whether the reader expects an existing '%' to be escaped as well still needs a look.